Several values that reach the page from the address are written out unchanged. A template given in the query string can put its own markup into the page. Options such as the header style, the popup title and the extra CSS can break out of the attribute, script string or style block that holds them. A template path containing ".." can reach files outside the template folder. The trace listing shows options to every visitor. Each value should stay inside its context, template paths should resolve only within the folder, and the trace should appear only for site administrators.

The directory tests hold only `site`, taken from `sites.Main`, so every request runs as the example site's signed-in user. That user is a site administrator, so nothing here can show how a page behaves for anyone else. The option and trace test sends a template, `maxitems=2|wpclass=Wide|css=.Wide{color:red}`, `AEtrace=99` and `aepresence=0`. It checks that the option lines appear, but it never passes a filter and never asks what a less privileged user sees. The fixture is gaining a third site whose data file names `contoso\bob` as the user. I am keeping the `Sites` instance in a field so that test can reach `sites.Visitor`.

Each escaping fix needs an assertion tied to its own context, because the right encoding differs by context. A query template of `<i>{PreferredName}</i>` for `!contoso\bob` should come back as the encoded text `&lt;i&gt;Bob Fischer&lt;/i&gt;`, not as italic markup. This is why the provider test in the other file moves its `[xmit]` link template into a file, `Xmit.txt`. Templates from files stay the trusted route for markup. On the parts page, `headercss` with single quotes should land in the header's `style='…'` attribute as `&#39;`. The `popuptitle` "Bob's details" belongs inside a single-quoted script string, so the apostrophe becomes `\u0027`. A `<` inside the `css` option has to be a CSS escape, `\3C `, so the style block cannot be closed early. I assert the exact surrounding text so a generic HTML encoding in the wrong place would not pass.

For template files, a missing file already reports "Template File not found:" with the resolved path. A path such as `/../Images/EldeRex/Card.txt` climbs out of the folder and back into it. It names a real file, so the check must be about the folder boundary and not about whether the file exists. I expect the same "not found" message for it rather than a separate error. That keeps the test from depending on wording I have not settled.

The trace test gains a `filter` of `[SPS-HireDate] < {today}`. With tracing on, the property filter should be listed with `<` encoded as `&lt;`. `{today}` should already be substituted, probably as a date literal starting with `#`. I assert only the prefix up to `#` so the test does not depend on the current date. The same query sent to the visitor site must produce no "<li>Option" lines at all. That pins down that the trace is gated on administrator rights, not on the `AEtrace` parameter alone.

I am leaving the existing assertions as they are, because they cover the plain cases that must keep working. Examples are `maxitems` limiting to henry and carol, and the `wpclass` and `css` output for harmless values. Building the query once in `q` lets both sites receive an identical request.